When the lessons request (LearnWords) answers without a Data object, the main screen throws. This happens when sign-in gets an error code, when the periodic refresh finds no lesson left, and when an expired session is hit while switching mode. Today the sign-in path also reads any missing Data as "every lesson is done". That marks the player finished and skips loading user info, likes, avatar, version text and music. Instead, the error message should pop up and the main screen should stay usable. "All done" should only be concluded from a successful answer, and nothing should throw.

Several callbacks parse the LearnWords answer and index straight into Data. The loader callback near the top reads jsonData["Data"]["ZuId"] to set GlobalData.LearnZuId, and that throws as soon as Data is null. Another handler shows LearnJson["Msg"] in a popTip on an error code but carries on. Its progress-text branch falls into an else that reads Data, and it calls sZPublicLoader.LearnSetup1Load whenever the day's task is not done, not every lesson is done and it is not on TV. The sign-in callback treats any null Data as "all learned": it sets GlobalData.ZiAllLearnDone and returns, which per its own comment skips user info, likes, avatar, version text and music.

The root cause is that a missing Data carries two meanings. With Code 0 it means no lesson is left. With any other code it is an error the server has already described in Msg. I make the sign-in check require Code == 0 before concluding everything is done. The old else becomes an explicit branch for when Data is present. An error then falls through with ZiAllLearnDone untouched, and the rest of the callback still runs. In the refresh callback I return early when Data is null, so LearnZuId keeps its earlier value. That callback has nothing useful to do without a lesson.

I could default LearnZuId or synthesize an empty Data object, but that would invent state the server never sent and could move the map. Guarding each read is narrower. In both progress-text spots, the 360/360 branch stays first, and the fallback now needs Data. Without a lesson, the text is left as it was, and I update the comment on the error branch to say so. Both LearnSetup1Load call sites also get the Data condition, since there is no lesson to upload against. The TV exclusion on the first of them stays.

The tests should cover all three situations and assert that no exception reaches the player loop. First, a forced failure at sign-in should show "服务器繁忙", and Btn_LearnCenter should still be reachable. Second, a user with no lessons left should still see "学习进度:360/360天" after the periodic refresh. Third, a token invalidated before switching mode via Btn_Model and Btn_ZiShi must leave GlobalData.ZiAllLearnDone false. That pins down that only a successful empty answer means "all done".